Exporting a high-end device's configuration to a local file is unreliable and gives no feedback. The saved file can come out empty or incomplete. Content the device sends that is not plain ASCII gets garbled. The user is never told whether the export worked: a refusal from the device or a failed write only ends up in the log. Importing a configuration file is just as silent.

Export and import should each end with a toast saying whether the operation succeeded or failed. An exported file should hold exactly what the device sent.

Today the export command opens a SaveFileDialog and stores the chosen path in a field on the command, `m_saveFilePath`. It then subscribes to `OnCYDEZODeviceAsyncInputReport` and calls `TrigGetConfig`. The handler takes the first event whose op code is `UTOPIA_CONFIG` and whose op type is `UTOPIA_GET`. It unsubscribes, checks that `status_code` in the header is "200", and writes `ReportBody` with `File.WriteAllText`. Any failure only reaches `LogHelper`.

The event args documentation says the body is "" when only the header has come. The handler does not look at whether the reply is complete, so it can act on the header-only event, unsubscribe, and write an empty file. The args already receive `binaryBody` and `dataType` but do not store them. In addition, the device manager decodes non-JSON bodies with ASCII, which loses any non-ASCII bytes. Keeping the path in a command field also ties every pending request to whichever path was chosen last.

I want one small per-request object, `ReplyToast`, rather than copying toast and file logic into each command. It takes the op type, op code, an optional file path and the success and failure texts, and subscribes in its constructor. Its handler ignores anything except `UTOPIA_NOTIFY_DATA_RESPONSE_DATA_READY` for its own type and code. It then writes `BinaryBody` when present, falling back to the UTF8 bytes of `ReportBody` (or empty). Finally it sends a `ToastWindowPopupMessage` through the Messenger.

The path now travels with the request, so the field goes away. The dialog moves into a static `AskSaveFilePath` that returns null on cancel, which the export command calls. The export command splits into a public `Export(device, path)`. The import command gets the same treatment with a null path and `UTOPIA_PUT`, plus a failure toast when reading the file throws. Supporting this, the event args must expose `BinaryBody` and `DataType`, and the parser's ASCII decode becomes UTF8.

Edge cases are a device refusal, which gives a failed toast and no file, and a write exception, which flips the result to failure. The handler runs on the device's report thread. Whether the toast's receiver marshals to the UI thread still needs a look.

Tests should cover these cases:
- A header-only event followed by a ready event produces one write and one toast.
- A non-200 status gives the failed text and no file.
- A binary body is written byte-for-byte.
- Non-ASCII JSON text survives the round trip.
- A PUT reply produces a toast without any file write.